The member visit pages show the wrong things. The paged visit list shows no per-question satisfaction marks, even though the single-visit view does. The rows carry no visit_id key for the pages to use. The subject's question list shows each question's number where its text should be. The satisfaction statistics count visits per whole mark string, so answers cannot be compared by question. The list needs each visit's marks split out by question and a visit_id on every row. The question list must show the question text. The statistics need one row per question of the card, counting how many visits gave it each mark from 1 to 4.

Today GetVisitInfos builds on VisitSql, which returns flow_no as the key but nothing named visit_id. GetVisitInfos takes one visit and adds satisfaction_degree_1 through satisfaction_degree_7 to the table, filling them from the packed satisfaction_degree string. GetAllVisitInfoss only hands back GetVisitInfo's paged result, so the list has the packed string but none of the per-question columns. GetAllDetail selects visit_detailno first. GetAllVisit groups t_rm_vip_visit by the whole satisfaction_degree value and counts each distinct string.

The fixes for the list and single-visit views are small. Adding "v.flow_no as visit_id" to VisitSql gives every query built on it the key the pages want, and flow_no stays in place for whatever already reads it. For the marks, I'll move the column-adding loop out of GetVisitInfos into a private static SplitMarks(DataTable). GetVisitInfos will return SplitMarks(dt), and GetAllVisitInfoss will run it on pb.ResultDt after GetVisitInfo fills the page. That keeps one splitting rule instead of two copies. I need a guard for a null ResultDt. SplitMarks adds the columns without checking whether they exist, so it must run only once per table, and both callers build a fresh table.

GetAllDetail is a column-order problem. The pages read column 0 as the question, so I'll put visit_detail first and leave visit_detailno and visit_stdt after it, with the same filter and ordering. Anything that reads these columns by name is unaffected, but any other caller that reads by index probably needs a look.

GetAllVisit needs more work. Grouping by the packed string can never yield per-question counts, because the string holds one mark per question. I could try to split the string in SQL with SUBSTRING per position, but that means seven expressions, each needing a CASE per mark, for little gain. Instead I'll keep CardWhere and its parameters unchanged, select only v.satisfaction_degree for the matching visits, and tally in memory. The result table has a satisfaction_degree column holding the question's name, taken from card.detail1 through card.detail7, and int columns count_1 to count_4. Questions with an empty name are skipped, so the table has as many rows as the card has questions. For question q, I read character q of each visit's string. The count for that mark goes up only if the character is a digit between 1 and 4. Strings too short, non-digits, 0, and marks above 4 count nothing. Null strings go through RmSql.Str, which presumably turns them into empty strings, so they count nothing as well.

The cost is one pass over the filtered visits for each question. That should be acceptable for a statistics page, but with a very wide date range it grows linearly with the number of visits. The chart or grid that consumes GetAllVisit used to read visit_count per distinct string. It probably needs to change to read count_1 to count_4 per question row, and that page still needs a look.

Tests should pin down several things. Rows from VisitSql carry visit_id equal to flow_no. GetAllVisitInfoss output has satisfaction_degree_1 to satisfaction_degree_7 filled the same way as GetVisitInfos. A null ResultDt passes through without error. Column 0 of GetAllDetail is visit_detail. For GetAllVisit, take a card with, say, detail1 and detail3 set and detail2 empty, and visits whose strings have mixed lengths, zeros, 5s and letters. The result should have only the named questions, in order, and the counts should ignore everything outside 1 to 4 and positions past a string's end.